The OData model setup that attaches the OASIS Capabilities and Core vocabulary references does not build, because of how the two references are passed in. The web host needs this model to configure the OData route, so the call must compile and still register both references.

Right now the extension builds an EdmReference for the Capabilities vocabulary and one for Core, each with its include. It then calls edmModel.SetEdmReferences with the two objects as separate arguments. The method probably takes a single collection of IEdmReference, not a params list, so two positional arguments do not match any overload. That would break the build and block the new startup code that builds the model and registers it under "odata/v1".

The smallest fix is to wrap both references in an array at the call site, which keeps their order and contents as they are. I prefer that to writing a local params wrapper or calling SetEdmReferences twice, since a second call probably replaces the first set rather than adding to it. The comment stays true: the call still runs before the "Agents" entity set lookup. A test should check that the model's references contain both vocabulary URIs, including when "Agents" is absent.